Several test classes, including PopupsTests, each carry an identical private copy of the helper that wraps a JSON text as a JSON string value. Some also duplicate the 15-o'clock time-zone fixture. The copies can drift apart. Each helper should exist once and be used from there by every test class.

In PopupsTests, a private static S escapes backslashes and quotes and wraps the result in quotes. Replies nest JSON inside string fields, and the handlers parse them a second time. TasksAndEventTests, YangXinDianTests and DrillAndDungeonTests have the same S, word for word. YangXinDianTests and DrillAndDungeonTests also each define an Afternoon fixture. It shifts TZ so the local hour reads 15, then restores TZ on dispose. I move both into Harness as public static members, because every test class already builds on Harness. A shared base class would force an inheritance relationship the tests don't otherwise need.

With a static using of Harness in each file, callers keep writing S(...) and new Afternoon() with no other edits. The behaviour, including the offset wraparound and the clearing of the TimeZoneInfo cache, has to stay exactly as it is. I should still check for leftover local definitions that would now clash with the shared ones.